The report control file needs to use the b2b types GpsLabel, TransportDevice, Sensor, Transport and Log. Each of these names can also match a namespace under Controls, so a plain reference may resolve to the wrong thing or be ambiguous. The names should resolve to the b2b types, the same way Route and Enumeration already do.

Inside the Renvolix.TELRILIX.Monitoring.Controls.Report namespace, the file already aliases Route and Enumeration. The aliases sit inside the namespace on purpose. Lookup checks them before it climbs into Renvolix.TELRILIX.Monitoring.Controls, and that enclosing namespace apparently has namespaces named Route and Enumeration. The report code now probably needs GpsLabel, TransportDevice, Sensor, Transport and Log from Renvolix.Monitoring.Core.b2b. I expect the same shadowing problem with those names, since Controls probably has like-named sub-namespaces. The work likely goes along with the selector's new SelectRow, which the control may call.

Fully qualifying every use would be noisy. A using of the whole b2b namespace at file top would lose to the Controls namespaces, so I add five more aliases next to the existing ones. The comment there only names Route and Enumeration, so I make it general. I still need to check that no other type in this file is also called Log or Sensor. A test only needs the file to compile and bind these names to the b2b types.